Clicking an empty part of a calendar should clear whatever is selected, whether it is a task, a place or an event. Today constructing DeselectAction throws NotImplementedException, so the click fails. Clearing the selection should also be undoable, with Undo putting back the previous selection.

DeselectAction's constructor throws NotImplementedException, and the class has no Do or Undo of its own, so any click that tries to clear the selection dies before anything happens. The sibling actions being filled in alongside it, SelectWishAction and SelectPlaceAction, already follow a pattern. They keep the Context. In Do they take a PlaceEdits.Selection snapshot of the ContextData and then change the selection. In Undo they call Restore on that snapshot. SelectWishAction with a null wish already calls data.Deselect(). Even so, I want a separate small action here rather than having the calendar build a SelectWishAction with null, because "clear everything" should not be tied to wishes.

The snapshot has to be taken in Do, not in the constructor, so that Redo after Undo captures the state as it is then. I reach the data through WishEdits.Data, as SelectWishAction does. SelectPlaceAction uses PlaceEdits.Data, which probably returns the same ContextData, but that still needs a look. Deselecting when nothing is selected should be harmless. A test should select a task or a place, run Do and check that nothing is selected, then run Undo and check that the same object is selected again.